When NFeEnviarAtorInter fails early, the caller gets nothing back. The string passed by reference comes back exactly as it went in, so the failure message in msgResultado, and the cStat where one is set, never reach the caller. Every return, including a failure, should hand back the parameters XML with the outcome filled in, so callers can show or log why the call was refused.

NFeEnviarAtorInter reads its inputs from XmlvParams into vParams and then has three early exits that return false without writing vParams back. The first follows ValidarEnviarAtorInter, which fills msgResultado. The second is the branch where tmp is above 5402, while 5402 and below carry on. The third is after ValidaLicenca.ValidarLicenca, which sets msgResultado and cStat, and then msgResultado gets the "NFeEnviarAtorInter: " prefix. All that work is lost because XmlvParams is never reassigned, and the summary comment even documents that. The success path probably already serializes vParams, but I still need to check the rest of the method.

The fix is to assign XmlvParams = ConverteToXML(vParams) just before each of these return false statements, using the same serializer the method already relies on. I could wrap the body in try/finally or write a single exit point instead, but explicit assignments keep the change small and leave the current control flow alone. I also need to rewrite the summary comment, since every return now writes back to XmlvParams. A test should call the method with invalid parameters and check two things: that it returns false, and that the returned XML carries a msgResultado beginning with the method prefix. Where the cStat is set, the test should check that too.